When the audio mixer is used, two things break compared with the single-input board. Clips recognised from a mixer input never reach the audio upload queue, even when the user has turned voice-data sending on and a meeting is open. And when the mixer configuration changes, the mixer stops but never starts again, so capture silently ends until the user intervenes. Mixer inputs should upload clips under the panel's current meeting whenever uploads are permitted. A reconfiguration should restart the mixer while the same user, the same meeting and the mic-on state still hold.

In PanelStream, each mixer input gets its own SpeechToTextRENLANOR session. The session factory wires the mic indicator, the proxy-failure handler and UploadedAudioHandler, but not AudioUploadAllowedHandler or MeetingIdProvider. The recogniser probably needs both before it queues a clip. Without them a mixer input has no meeting and no permission, and its clips are dropped. The reconfiguration runner is built with a guard that checks the user, the meeting, disposal, meeting close and `mixerCoordinator is not null`. The runner's stop delegate stops the mixer and clears its state, which presumably nulls the coordinator. If the runner re-checks the guard after stopping, the guard then fails every time and start is never called.

The fix in PanelStream is to give each input session the same two delegates as the single-input board: permission from `remarkAudioUploadsAllowed && !mIsDisposed && !isMeetingClosing`, and the meeting from `MeetingId`. The restart guard should read only state that the stop leaves alone: user, meeting, disposal, closing, whether the mixer is enabled, and the mic button. I keep that guard in a small object rather than a lambda so it can be named and reasoned about.

PanelStream is a WPF window, so I won't test it directly. Instead this test file pins the two rules it relies on. For uploads, I set a user and turn `sendVoiceData` on, give the session a meeting id, and call the private `QueueAudioUpload` through reflection. The permission handler answers true on the test thread, so the clip gets queued. On the upload worker's thread it completes a TaskCompletionSource and answers false, so nothing is actually sent. Awaiting that source with a 10-second limit proves the clip reached the queue and the worker asked. I clear the user info afterwards so other tests are not affected.

For the restart, I drive MixerReconfigurationRunner twice with stop and start delegates that null and recreate a local coordinator. With an always-true guard, the calls must be exactly stop then start. With a guard on the coordinator, only stop must occur. That fixes the behaviour that the runner re-checks its guard after the stop, and shows why the old guard could never restart.